When an order fails to submit, the error dialog should appear with the error message so the user knows what went wrong. If the order box is not hosted directly in a window, trying to show that dialog fails instead. The error should always be shown, and the order window should stay open.

In the error path, the code logs the message, builds a DialogWindow showing err_msg with the checkbox and the "no" button hidden, calls ShowDialog, and clears auto_close_order_window. The Owner is set with a hard cast, (Window)this.Parent. That works only when the control's direct parent is a Window. If the control sits inside a Grid, a ContentControl, or any other container, the cast throws InvalidCastException. The user then sees an exception on top of the original failure instead of its message. auto_close_order_window is probably also left unset, because the throw happens before that line.

I'll switch to a soft cast, this.Parent as Window. When that gives null, I fall back to Application.Current.MainWindow, fully qualified as System.Windows.Application because the name Application is probably ambiguous in this file. I could instead walk up the tree with Window.GetWindow(this). The fallback is the smaller change and keeps today's behaviour whenever the parent really is a Window. MainWindow can itself be null, for example during startup. WPF treats a null Owner as "no owner", so the dialog still opens, just without an owner. A test should host the control inside a non-Window container, force an error, and check that the dialog appears without throwing and that auto_close_order_window ends up false.